When the world boss is killed, the fight never gives its proper ending. The 22.5 reward message arrives and the boss mode stores the reward, but the boss part's end banner does not come up. The player is left without the ending that leads into the reward window, which shows exp and damage. Closing that window by its mask should take them back to the city. The felled boss should end the fight visibly, show the reward after the end banner, and let the player leave cleanly.

Right now the handler for WorldBossRewardMsg_22_5 reads the message and calls Singleton<BossMode>.Instance.UpdateReward. That is all it does. Nothing tells BossTipsView that the fight is over, so the "over" label under BattleView/BossTipsView never shows the end state. The reward the boss part is meant to show after that banner probably never gets its cue. The server's reward message is the one clear sign that the fight has ended, so the fix belongs in that handler.

I'll call Singleton<BossTipsView>.Instance.Over(1) right after UpdateReward. The order matters: the reward has to be stored before the end banner triggers whatever shows it. I could drive the reward view straight from BossMode's update instead. But then the banner and the reward would fire from two places, and the banner is the step the flow is built around. I still need to check what Over's argument means and whether Over(1) stands for the won or ended case that yields the "BossTipsView_800" text.

The test should run the shipped path from start to finish. It joins through the experience view, taps btn_start, waits for map 40001 with a live monster AI, and fells the boss with one skill. It then asserts that the "over" label reads BossTipsView_800. Next it checks that the reward mask shows with exp 5000 and damage 2500. Last, it taps the mask, waits for map 10000 with MainView open, and then asserts that BossRewardView is closed. Teardown closes BossView and ExperienceView and stops the server so the other tests are not affected.